When reading more than 32 bytes from an 8-bit-address device, the chunked reads format the register address with four hex digits, unlike the single read, which uses two. This sends the wrong address. Chunked reads should address the device the same way single reads do.

In the 8-bit address branch, the single read formats the address with two hex digits. Once ToRead is over 32, the loop switches to itemtoread.ToString("x4"), both for the full 32-byte chunks and for the remainder chunk. So a long read on an 8-bit device passes a four-digit address string to dev.I2CRead. That probably makes the device see a different register layout, or the wrong address, than the short path does. The existing comment even points out the mismatch.

The fix is to use "x2" in both chunk calls, matching the single read. I leave the GetRange(4, …) offset alone, along with the increment tied to amountofbytesperaddress, since neither is part of the bug. A test should read more than 32 bytes on an 8-bit device and check that every I2CRead call gets a two-digit address, including the final partial chunk. The data should match what the same addresses return through single reads. I will also update the comment so it no longer describes the mismatch.